The guild guidance panel names its contract-listing mode `ActiveContract`. The panel now works as a general tracker for association contracts, so that name no longer fits. The guidance code should use the tracker mode name so that it reads correctly and stays consistent with the rest of the guidance logic.

Right now the panel compares against `WTGuildGuidanceMode.ActiveContract` in two places. In the render path, `contractRows` is true only in that mode and only when `active` is non-null and non-empty. It drives the viewport-height calculation for the contract rows. In the refresh path, when `WTGuildGuidance.Select(association, history)` returns any other mode, the code calls `Apply(mode, null)` and returns early. The enum member is being renamed to `Tracker`, probably in the file that defines `WTGuildGuidanceMode`. Both comparisons have to follow the new name or this file won't compile.

I'm doing a straight rename rather than adding an alias value, so there's no duplicate mode. Behaviour should stay the same: the same selected mode still shows rows, and the others still go through `Apply` with null. I still need to check `Select` and any other switches on the enum. A test should confirm that Select gives the tracker mode for a member with contract history, and that rows render only when the active list is non-empty.